The image search provider needs to line up with the reworked search infrastructure. The image-size filter's comparison modes have been renamed to Exactly, AtLeast and AtMost, so the width and height checks must use those names or the plugin stops compiling. The provider should also be constructible without arguments, starting from the default search configuration, so the plugin host can create it like the other providers. Matching behaviour for image dimensions must stay exactly as it is: exact, at least, at most.

Today the provider's dimension filter switches on the width compare mode and then the height compare mode, using CompareModes.Equal, GreaterOrEqual and LessOrEqual. Those map to ==, >= and <= against the bitmap's Width and Height. The result starts from searchParams.MatchAll. It is then folded into res with AND when MatchAll is set and with OR otherwise. The enum is being renamed, so these case labels no longer resolve. Separately, the provider has no parameterless constructor. It probably needs one because its base class takes a configuration object and the host instantiates providers generically.

The fix is a straight rename, with no change to meaning. Equal becomes Exactly, GreaterOrEqual becomes AtLeast and LessOrEqual becomes AtMost, and each keeps its operator. I don't want to rework the fallthrough logic while doing this. A mode outside the three cases still leaves dimensionsMatch at the MatchAll seed, and the height check still runs only if width passed. For the constructor, I pass a new DefaultConfig.DefaultSearchConfiguration to the base rather than inventing a provider-specific config. That should keep it consistent with how the defaults are meant to be shared, though I should confirm the other providers do the same.

Other code that uses CompareModes, probably the image-size search parameter UI and its serialization, needs the same rename. Saved searches that stored the old names may need a look. A test should check the boundaries: a bitmap exactly at the requested width passes under Exactly, AtLeast and AtMost, and one pixel over fails AtMost. Width and height should also be checked independently. Another test should confirm the provider can be created with no arguments.